The OCCT wrapper classes, such as AIS_Line, expose raw native pointers publicly through their pointer constructors, NativeInstance and CreateDowncasted. This lets callers outside the assembly build wrappers from arbitrary pointers and reach into native memory. These pointer-level members should be visible only inside the wrapper library.

Right now AIS_Line has a public unsafe constructor that takes a global::AIS_Line* and hands it to the AIS_InteractiveObject base. It also has a public NativeInstance property that hides the base one and returns the typed pointer, and a public static CreateDowncasted that wraps whatever pointer it is given. Its comment says null is not rejected. None of these belong in the consumer-facing surface. They exist so the binding layer can move between native and managed objects, and making them public leaks that plumbing to every user. I am making all three internal. The library can still call them, and the managed API stays as it is. Removing them or hiding them behind an interface would mean reworking every caller.

This has to be done across the whole hierarchy at once: AIS_InteractiveObject, AIS_Shape, AIS_ColoredShape, AIS_TexturedShape, AIS_Point, SelectMgr_EntityOwner, AIS_SignatureFilter, StdSelect_ShapeTypeFilter, and probably other wrappers too. Otherwise a public derived member would rely on an internal base member, or the same pointer would stay reachable through a sibling type. Tests or projects outside the assembly that construct wrappers from pointers still need a look. They may need InternalsVisibleTo or a public managed entry point. A reflection-based test can check that no public member in the namespace takes or returns a native pointer.